Token states are named inconsistently across the node library. Some nodes seed defaults as StableDuringModelExecution, Computed, Calculated or Decided, and others cap bad results at OutOfDynamicRange or Inval. Every node should use one consistent vocabulary for token states, so that port defaults and degraded results mean the same thing wherever they appear.

This binary-operand node seeds its unconnected operands iPa and iPb in OnInitPortDefaults with TokenState.StableDuringModelExecution. In its computation, when IsResultValid fails, it still sends the result but caps the state with Token.Min at OutOfDynamicRange. Other nodes express the same two ideas with their own names, such as Computed, Calculated, Decided and Inval. I am moving everything to a single pair: Valid for good values and Invalid for results that failed validation. Here that means Valid for both operand defaults, Token.Min with TokenState.Invalid for a bad result, and updating the comment above the cap to match.

The SoltaNor.Core.Types import was probably only needed for the old enum names. Other nodes drop it along with their PortOrientation renames, so I drop it here too. I should build to confirm nothing else in this file still needs it. The result token should still carry the input set's stream and index. Tests should check that unconnected operands start as Valid. They should also check that a result failing IsResultValid is still emitted, with its state at most Invalid.